The CInvFixedDetails data class in EZCommon carries a long block of unused using directives and an empty constructor marked "GEN-TODO". It also has no description of what it holds. It should be tidied into a plain, documented data holder so readers know it carries a document's printed client and business details.

Today CInvFixedDetails pulls in about eighteen namespaces: System.Windows.Forms, EZdb, EZBrain and its sub-namespaces, EZResMgr, EZMiscForms and more. Its only logic is an empty parameterless constructor holding a "GEN-TODO" comment. The class is a set of auto-properties such as iClientId, iHPItemId and sAddress. The imports tie the class to UI and business-layer assemblies it does not use, and the empty constructor suggests unfinished work. In fact the compiler-supplied default constructor does exactly the same thing.

I'll drop the constructor and the using block and add a summary saying the class holds the client name, address, phone and ID, plus the business name and HP number printed on a document. I still need to confirm that no property in the rest of the class needs a type from those namespaces. Default construction stays the same, so callers using new CInvFixedDetails() need nothing changed. A build is the real check, together with any test that serializes or populates the class.